When leaving the despatch screen for a sales order, the app releases the group picking lock, clears the user lock, closes the page and refreshes the order list. If any of these steps throws, the failure goes unhandled. It should instead be reported through the app's normal error handling.

Today the branch for this menu option awaits DataService.ReleaseGroupPickingLock with the order's DocumentNo, then ClearUserLock, then PopAsync, and finally sends SalesOrdersListRefresh over MessagingCenter. Nothing guards any of it. The code sits inside an async handler, probably async void or fire-and-forget, so a network or service error from the lock calls has nowhere to go and can crash the app or vanish silently. I'm wrapping the four steps in one try/catch and passing the exception to ErrorHandler.HandleError(ex, "", false), the handler used elsewhere, instead of building new reporting.

I keep the steps in a single block rather than guarding each call. That way a failure stops the user from popping off the page while the lock may still be held, and the list is not refreshed when nothing changed. The downside is that if ReleaseGroupPickingLock succeeds but ClearUserLock fails, the user stays on the page with the group lock already released. I'm accepting that. The "Despatch Wave" case and the other branches stay as they are. A test should make ReleaseGroupPickingLock throw and check three things: HandleError is called, PopAsync does not run, and no refresh message is sent. A second test should check that the success path still does all four steps.